The update tests set MainServiceImpl.MainSVC.RootFolder themselves and read update files from the fixture's data folder. WeldeZo should serve updates from beside the program, as it does in real use. The tests should check that behaviour and not depend on a static folder being set by hand.

Today the UpdateTests constructor assigns MainServiceImpl.MainSVC.RootFolder = server.Root. The tests then read app.apk and info.xml from Root/updates/current/wmlogistik, and U2 loads the FileCache from that same folder. So the test wires the service to a folder the fixture chose. That hides how the started server actually finds its updates. The fixture now writes the wmlogistik application under the updates folder beside the program (AssemblyInfo.ExeDirectory) and exposes that path as server.Updates. Once the server resolves updates from there, setting RootFolder in the test is wrong, and the old Root-based path points at nothing.

I drop the RootFolder assignment and use server.Updates for both the chunked byte comparison and the U2 cache folder, rather than rebuilding the path segments in each test. RemObjectsTests already has the same cleanup. Worth checking: the updates folder lives beside the test binaries, so it persists across runs. The tests should still pin that every chunked sequence reassembles to exactly the file bytes.